The panel manager has grown a layer of defensive extras that nothing should rely on. It exposes a public read-only panel list, a string lookup, a close-by-id call, and uiID/uiName/isClosed on every panel. A missing view or a prefab without a panel logs an error and returns null, so every caller has to null-check, and a misconfigured view goes unnoticed. I want the manager pared back. Panels should be known only by their object's name. Opening a view that is wrong should fail right away rather than hand back null. The back key should walk the live panel list.

Today UIMgr keeps m_Panels and m_Dependents and also publishes a `panels` view, a `FindPanel(string)` overload and `ClosePanel<T>(uiID)`. CreatePanel loads the view from VIEW_FOLDER, logs and returns null if the prefab or its AbstractPanel is missing, stamps `panel.uiID`, inserts at a given index and calls ApplyOrder. Every caller carries null checks because of that: OpenPanel, OpenTopPanel, ClosePanel and OpenDependPanel. There is also DropDestroyed, which prunes panels whose objects were destroyed without going through ClosePanel. The back-key handler snapshots the list into an array and re-checks membership on each step.

The problem is that this hides mistakes instead of surfacing them. A wrong view name quietly becomes a null panel, and half the call paths then do nothing. I would rather Instantiate throw on a null prefab right at the open call. The panel-side identity is also redundant. CreatePanel already sets `go.name = uiName`, so FindPanel can match on `p.name` against `uiID.ToString()`. That lets AbstractPanel drop uiID, uiName and isClosed, and the class doc should say a panel's object is named after its uiID. On the panel side, FindSprite then no longer has a name to give ResLoader.Allocate, so it takes a fresh loader with no argument.

One could keep the public API and just tighten internals, but the public list and the string and id overloads are exactly what invites outside code to poke at the stack. I remove them, and any callers of `panels`, `FindPanel(string)`, `ClosePanel<T>` or `isClosed` elsewhere have to move to `FindPanel<T>` plus `ClosePanel(AbstractPanel)`. I still need to grep for those callers. Since the insert index was always `m_Panels.Count`, appending with Add is the same position.

There are edge cases I have to check rather than assume. CreatePanel no longer calls ApplyOrder, so I need to confirm that OpenByMgr or the surrounding flow still applies sibling order after a new panel is added. When a dependency's owner count reaches zero, I no longer remove its m_Dependents entry before ClosePanel. I need to look at whether ClosePanel cleans that entry up, or an empty list would linger keyed by a closed panel. OpenDependPanel no longer checks that the owner is open or that the dependency survived its own open. In ClosePanel, `m_Panels.Remove(null)` simply returns false, so passing null still returns harmlessly.

The back-key loop now indexes m_Panels from the top down. A panel that closes itself inside OnBackKeyDown removes index i, and the next step at i-1 is still valid. A handler that closes panels below it, or opens new ones, could shift indices. That is worth noting in review rather than papering over with a snapshot. Without DropDestroyed, a panel destroyed directly leaves a dead entry. The rule becomes: close through UIMgr.

Tests should pin down several things. Opening an id twice reopens the same instance, and FindPanel finds it by object name. Opening a nonexistent view throws rather than returning null. A top panel that blocks the back key stops panels below it from seeing the key. A panel that closes itself on back does not break iteration. Closing the last owner of a dependency also closes the dependency, and after an open the child order still matches m_Panels.